The example's console driver brings the game up by hand. It points the sound bundles at the data folder, sets the first scene, loads the zero scene, steps a frame and boots the host. It also keeps its own loop that runs frames until a scene has settled. Tests and other drivers need the same start-up and the same wait, and copying both into each one lets them drift apart. The driver should start the game and wait for scene loads through one shared path that everyone uses. A leftover debug dump in the state line should also go, so the output stays readable.

Right now Main does the whole start-up inline. It calls Scenes.UsePlaceholderSounds with the data folder under AppContext.BaseDirectory. If the requested scene is not SceneLoaderBase.zero_scene, it writes that scene into OBTAVELSettings.settings.first_scene_name. It then loads the zero scene, runs one Host.Frame, calls Host.Boot, and settles on SceneLoaderBase.first_scene. The private Settle helper runs at most 600 frames. It stops early once Host.QuitRequested is set, or once SceneLoaderBase.IsLoadingLevel() is false and the active scene's name matches. The "load" command reuses that helper. None of this belongs to the console driver specifically. A test wanting a booted game has to repeat the same sequence, including the order of loading the zero scene before Boot.

I'm moving the sequence into the Scenes helper as Start(scene) and making Settle public there. That lets the driver and any test share one boot path. UsePlaceholderSounds gets the data folder as a default, so Start doesn't have to pass one. The driver then only calls Scenes.Start(scene), and the "load" command calls Scenes.Settle(arg).

I considered a thinner wrapper that just forwards to the driver's own code, but the driver is an executable entry point, and tests shouldn't reach into it. Keeping the logic beside the scene builder fits better, because it is the scene kit that owns the placeholder sounds anyway. The zero-scene check stays as it is. Asking for InitScene leaves first_scene_name alone, so the splash still leads to MainMenu as on a device. After these moves the OBTAVEL using in the driver is no longer needed; I should check that nothing else in the file needs it before dropping it.

The state line has a debugging addition. It reads MoneyGatheringText and pulls NavigationController's private destination and route through reflection. That was scaffolding for chasing the route and highway problems being fixed alongside, so it comes out. State then reports mission, coins, road, drive mode and the open panels as before.

A test should call Scenes.Start with each of InitScene, MainMenu and Game. It should check that the active scene ends up as the expected one, with InitScene ending at MainMenu, and that no loading is still in progress. It should also check that load followed by Settle lands on the new scene. The 600-frame cap should stop the wait rather than hang when a scene never arrives.